Opening a note's remote counterpart and preparing local documents has several faults. A course with no mapped remote note id still takes the download path and reads a missing id. Preparing a document returns the in-memory object instead of the row saved during caching, so callers get stale fields. A newly created cache file is always named with the PDF extension, whatever the document's real type. When the frame count is corrected, that update can undo the cached flag saved just before it. All four should behave correctly so that cached documents are found, marked and reported accurately.

In the note path, `anotherRemoteNote` is built by `SelectMany` over the local note's remote note and `GetIncompatibleNoteIdOrRemoteOnly`. It maps the result into an anonymous object whose `AnotherRemoteNoteId` is either a real id or `OptionalValue<long>.Nothing`. The guard only checks `anotherRemoteNote.HasValue`. So a course with no mapped id gets into the download branch and calls `.Value` on an empty option, and what happens then depends on how that option type behaves when empty. I want the branch taken only when both the outer option and the inner id have values. Everything else should go to the else branch, the same place notes with no remote note already go. Adding the inner `HasValue` check to the condition is the smallest fix. Restructuring the `SelectMany` to fold the inner option in would work too, but it would make the projection harder to read.

`PrepareLocalDocumentAsync` awaits `connection.GetAsync` and then throws the result away, returning `localDocument`. `EnsureLocalDocumentAsync` writes updates through `document with { ... }` copies, so the caller's instance never sees `IsCached` or a corrected `FrameCount`. Returning the re-read row fixes that, and the doc comment must be rewritten because it currently describes the discard as intended. One thing to check is whether `GetAsync` throws or returns null when the row is missing. The row was just created, so probably it is present.

In `EnsureLocalDocumentAsync`, when no cached file exists, the new file is renamed to the generation plus `DravoNiaDocumentExtension.Pdf`. That is wrong for any non-PDF document. I'll use `document.DravoNiaDocumentExtension` so the name matches the document's own type. The surrounding comment says later lookups rely on this name, so I still need to check that whatever looks these files up builds the name the same way. Otherwise existing lookups for non-PDF documents would stop matching. Files already on disk under the old name may need a look as well.

The frame-count update starts from the `document` passed in, not the row already saved with `IsCached = true`. The existing comment even notes that it keeps `IsCached` as that copy had it, which undoes the earlier write when the incoming copy was false. I'll set `IsCached = true` alongside `FrameCount` in that `with` expression. Re-reading the row before updating would also work, but it costs an extra query. The comment is rewritten to match.

For edge cases: a note whose course yields no mapped id now falls to the else branch rather than attempting a download. A document whose frame count already matches skips the second update, and its cached flag comes from the earlier write.

Tests should cover four things. A course with no mapped note id must not call `DownloadNoteContentsAsync`. The document returned by `PrepareLocalDocumentAsync` must reflect `IsCached` and a corrected `FrameCount`. A non-PDF document's cache file must be named with its own extension. After a frame-count mismatch, the stored row must still have `IsCached` true.